Printing a chart leaks GDI+ resources. Each print run keeps the previous page bitmap alive. Landscape and grayscale printing each leave an intermediate full-size copy behind. Every printed page also leaves a pen, a font, a graphics path and a cropped image behind. After printing several times, or printing a long chart, the process holds many large bitmaps and native handles that are never released. That drives memory up and can exhaust GDI handles, particularly under libgdiplus. Printing output should look exactly the same as it does today, but without the leaks.

When printing starts, the print manager assigns `Model = MainForm.Instance.Canvas.ToBitmap()` and then may replace `Model` twice. In landscape mode it is replaced by a plain `new Bitmap(Model)` copy, which is needed because libgdiplus cannot rotate the premultiplied original. In grayscale mode it is replaced by `Grayscale(Model)`. Each reassignment abandons an undisposed full-page bitmap, and so does the next print run. In the PrintPage handler, each page creates a `new Pen(Color.Black)` for the footer rule and a `new Font("Arial", 7)` only to read its `FontFamily`. It also builds a `GraphicsPath` for the caption and clones a region of `Model` into `canvas` for drawing. None of these are disposed.

The fix is to dispose each object once nothing reads it anymore. The previous `Model` is disposed just before the new one is built. For the landscape and grayscale steps, I hold the old bitmap in a local, build the replacement from it, and only then dispose the old one. The order matters because `new Bitmap(...)` and `Grayscale(...)` read from the source. The pen can become `Pens.Black`, because the code only needs stock black at the default width. The font and path go into `using` blocks around `AddString`/`FillPath`. The clone is disposed right after `DrawImage`, because the drawing has already been rendered into the page graphics by then. I keep the path-based caption and the plain copy before rotating, since both work around libgdiplus behaviour and the output must not change.

Some edge cases need care. Disposing the old `Model` at the start is only safe if no earlier print job is still reading it. I believe the old document is finished by then, but I should check how print and preview are invoked. The null check covers the first run. `Grayscale` must return a new bitmap rather than mutate and return its argument; otherwise disposing `coloured` would destroy the result. I need to look at it before relying on that. The last `Model` stays alive until the next print, which is acceptable.

The same leak pattern appears elsewhere and is worth fixing alongside: brushes created per draw, `Graphics` objects left open after pasting, `XmlTextReader`s not closed when an exception is thrown, the PNG export bitmap, and the font replaced when the scale changes. For tests, I would print in landscape plus grayscale several times in a row. The output should match what it was before, including rotation, gray conversion, the footer line and the caption. The GDI handle count should stay flat instead of growing with each print and each page.